Error handling in the server's converter utilities and the COM interface methods relies on raw HRESULT literals. Examples are unchecked((int)0xC0040006) for bad access rights, 0x80010105 for network errors, and -2147467263 or -2147467259 with "E_NOTIMPL" or "E_FAIL" comments. Readers must decode these numbers by hand, and a typo in one would go unnoticed. Every status code should be referenced by a readable, shared name, just as S_CLAMP or E_BADTYPE already are. The values returned to clients must not change.

The OPC-to-IVar2 converter maps each Opc.ResultID by name. Most results already go to an ErrorCodes constant, but E_READONLY, E_WRITEONLY and E_NETWORK_ERROR return bare unchecked casts of 0xC0040006 and 0x80010105. Two later switch statements match the same 0xC0040006 literal as "bad access rights" and turn it into E_FAIL or 0xC0048005. The interface class has the same pattern: the not-implemented methods such as RegisterForRequest, Resume, Suspend and the async variants return -2147467263 with a comment, and the group removal path sets -2147467259. I want each of these to use a named member of ErrorCodes, so the meaning sits in the identifier and not in a comment. That means ErrorCodes needs E_READONLY, E_WRITEONLY and E_NETWORK_ERROR, plus E_NOTIMPL if it is not already there.

I keep the literal 0xC0048001 and 0xC0048005 outputs in the second switch as they are. Those are target-side codes, and naming them is a separate step.

The delicate point is that both E_READONLY and E_WRITEONLY currently map to 0xC0040006. The switch cases will match on ErrorCodes.E_READONLY. If ErrorCodes.E_WRITEONLY gets the same value, nothing changes. If it gets a distinct value, a write-only result no longer reaches the "bad access rights" branch and probably falls through to whatever default each switch has. I need to check the chosen value and the default handling before settling this. A test should feed READONLY, WRITEONLY and NETWORK_ERROR results through the conversion and assert the resulting integers. It should also check that the E_NOTIMPL methods still return 0x80004001.